The resize-size calculation has some rough edges that make it harder to read than it needs to be. Its zero guard compares aimWidth against "-0", the aspect-ratio branch is cluttered with redundant double casts, and its scale factor is named "koeff". This is a readability cleanup to go with similar tidy-ups elsewhere in ProjectComponents. Behaviour must stay exactly the same, including the aspect-fit results.

The method computes a target size. It returns 0×0 when any of aimWidth, aimHeight, imageWidth or imageHeight is zero. When ParentProject.KeepAspectRatio is set, it compares the image ratio with the target ratio and scales the other side by the factor. The "-0" in the guard is harmless, because integer -0 equals 0, but it reads like a typo and makes a reader stop. I'll write it as plain 0 so all four checks look alike. Once one operand is cast to double, C# promotes the other, so dropping the second casts keeps floating-point division. The scaled side keeps its Math.Round rounding.

I'll rename koeff to scale, since that is what it is. I'll leave the structure alone: same branches, same comparison, same rounding, same 0×0 early return. The comment's example still holds: 4000×2000 into 800×600 gives ratio 2.0 against about 1.33, so the width branch produces 800×400. A test should pin that case, a tall image that goes through the height branch, and the zero guard on each input. That way the cleanup can be shown to leave the results unchanged.